On the main menu, the stored full-screen resolution is never applied if the coroutine starts before 2.25 seconds have passed since the scene loaded. It waits one frame and then gives up. The resolution should always be applied once that point is reached.

Right now `WaitFoResolutionChange` checks `Time.timeSinceLevelLoad < 2.25f` with an if. When it is true, the coroutine yields a single `WaitForEndOfFrame` and ends. `Screen.SetResolution` runs only in the else branch. So if the coroutine is started early, which is probably the usual case on menu load, the stored `RunnerGameManager.width` and `height` are never set. The doc comment even describes this one-frame-and-quit behaviour. The intent is clearly to delay the resolution change, not to skip it.

The fix is to turn the if into a while loop and call `SetResolution` unconditionally after the loop. That keeps the same 2.25-second threshold. If the coroutine starts after 2.25 seconds, it applies at once, as it does now. I'll rewrite the summary comment to match. Callers of the coroutine still need a look, to confirm it is started once and not stopped early. A test should check that starting the coroutine immediately after load still ends with the stored full-screen resolution applied.